Saving or loading a ProcessVideoItem leaves the file open if XML serialization or deserialization throws. After a bad file or a failed write, the handle stays locked until garbage collection, so retries, deletes or overwrites of that file fail. The file should always be released.

Right now Save creates a StreamWriter, calls XmlSerializer.Serialize, and then calls Close. Load creates a StreamReader, deserializes, and then calls Close before returning the item. Close only runs on the success path. If Serialize throws, or Deserialize throws an InvalidOperationException on malformed XML, the stream is never closed. The handle then lingers until the finalizer runs, and that can block the next open of the same path.

I'll wrap each stream in a using block so disposal happens however the method exits. A try/finally would also work, but using is the idiomatic form and is shorter. In Load, returning from inside the using block is fine because Dispose still runs. Behaviour on success stays the same. Save on an unwritable path or Load on a missing file still throws from the constructor, since nothing was opened. A test should feed Load a malformed file, catch the exception, then delete or rewrite that file and expect it to succeed.